A curve object whose offset is too short to give a usable curve (a zero offset, for example) is sampled with just the start and the target, and the inspector's longCurve setting is ignored and overwritten. Such objects should use the inspector's longCurve instead, and the designer's value should be kept.

Right now the enable path assigns longCurve = Mathf.Max(2, (int)(offset.magnitude * 32)) in the same frame it starts AddThisToJob, and the coroutine then passes that field to CurvedMovementManager.AddObject. This has two effects. Whatever the designer set in the inspector is overwritten on every enable, so a pooled object never sees its own value again. And a zero or tiny offset is clamped to two samples instead of falling back to that setting. Raising the clamp would not fix this, because it still overwrites the field.

I will keep longCurve untouched. Inside the coroutine, after the one-frame wait, I compute the sample count in a local as (int)(offset.magnitude * 32). If that count is below 2, I pass longCurve instead. Any magnitude under 2/32 takes the fallback, not only zero. Whether an inspector value below 2 needs guarding probably needs a separate look. The test should check the first entry of the manager's positionList: 32 samples for an offset of 1, and the inspector's 16 for an offset of 0. The pooled object should still reach the player.